The Best Practice Bot interface types are split across a sub-namespace that probably shares its name with the recommendation type itself, so callers need an extra import and may hit name clashes. All of these contracts should be reachable from the single Interfaces namespace.

This file currently imports both the Interfaces namespace and a separate Interfaces.BestPracticeBotRecommendation namespace. The new contract files use BestPracticeBotRecommendation as a type in Interfaces with no sub-namespace import. These are the controller, suppression controller, fixer and context types. A namespace named after a class invites ambiguity, where the compiler may resolve the name to the namespace instead of the type. So I am folding those types into Zenranix.Modeler.ObleVio.BestPracticeBot.Interfaces (Fixers stays its own namespace) rather than adding aliases or full qualification at every use site.

Once the sub-namespace no longer exists, its using directive will not compile, so this file and every other importer have to drop it. This file already imports Interfaces and Interfaces.Fixers, so its references should still resolve, but the other consumers need checking one by one. No behaviour changes. The test that matters is a clean build, plus the existing detector and fixer tests still passing.